The guild main window shows only the badge, name, level, members, boss bars and the donate, battle map and world boss buttons. Players in a guild cannot see or act on their guild tasks there, and they cannot see which members are asking for genius fragments today. The window should show the three current guild tasks with progress, let a completed task be handed in, offer a diamond refresh with its price and an auto refresh, and list the members' fragment requests. It should stay current when tasks are received or refreshed and when the guild data updates.

Right now GuildMainWindowUI finds its widgets in LoadContent, wires the donate, battle map, world boss and close buttons in OnInitialize, and fills the header, members and boss bars in its refresh method. In its event handler it only calls RefreshBossBars while the window is active. GuildTaskManager already has the tasks in CurrentGuildTaskDic, along with FinishTask, RefreshAllTask, AutoRefreshTask and GuildRefreshPrice. None of that is reachable from this window, and the fragment requests have nowhere to appear.

For tasks, I'll find three fixed slots named task1 to task3. Each has a label_task and a btn_finish. I'm using fixed slots rather than a prefab because the dictionary is keyed by slot number and the count is fixed. In the OnInitialize loop I copy the loop index into a local so each click closure looks up its own slot. The click reads CurrentGuildTaskDic[slot] at click time rather than holding a task object, because a refresh replaces the task in a slot. A new RefreshTasks calls GuildTaskManager.RefreshData first, so progress is current. Then it writes name, level and current over target as integers into each slot's label. It shows btn_finish only when ThisTaskCompleteType is Complete, and it sets label_refreshPrice from GuildRefreshPrice. The refresh and auto refresh buttons call the manager directly. The manager probably owns the diamond check and its messages, and that still needs a look. Then the window re-draws on the ReceiveGuildTask, RefreshGuildTask and AutoRefreshGuildTask events, but only while gameObject.activeSelf, the same way the boss bars are guarded.

The requests come from a new GeniusRequestList on GuildDataManager. DealGuildData fills it when the reply carries geniusRequestList. I'll build them the same way as the boss bars, from a prefab under a parent. Each pass destroys the old items and clears the list before instantiating one per request, so repeated refreshes don't stack duplicates. The items are parented by setting transform.parent. Whether the parent needs a grid reposition or a scale reset after instantiation probably needs a check against how bossParent behaves.

On the data side, the gift reply now spends fragments through ExpendGeniusFrag and re-reads guildData from the reply. Then it casts RefreshGuildData, so the request list reflects the gift. I should confirm that the event reaches this window's full refresh and not just the boss bars. GuildTaskInfo also overrides GetData so the task pulls its progress from GuildTaskManager.GetTaskData whatever the event. That is what lets RefreshData produce meaningful numbers for the labels.

There are some edge cases. If the dictionary lacks a slot key, the label keeps stale text. A click on that slot would throw, and btn_finish there is not hidden by RefreshTasks, which skips a slot missing from the dictionary, so it keeps whatever visibility it had. A slot whose task was already received keeps btn_finish hidden because its type is no longer Complete. If the request list is empty, the parent simply ends up empty after the clear. RefreshTasks runs inside the full refresh too, so opening the window always shows current tasks and price.

A test should pin down several things. Each task event re-draws the slots only while the window is active. btn_finish is visible exactly for Complete tasks, and clicking it finishes the task in that same slot, not the last slot the loop visited. The price label follows GuildRefreshPrice after a refresh. Refreshing the window twice leaves exactly one request item per entry in GeniusRequestList.